The service code in VALRELIO.Runtime.Biz.Service uses cryptic local names such as t, svs and rifs, carries redundant casts, and keeps throwaway temporaries, which makes it harder to read and review. Clean this up for readability without changing any runtime behaviour.

In the named-SQL query path, the entity returned by NamedSqlUtils.SelectEntity<TEntity> sits in a local called t between the BeforeQuery and AfterQuery publishes and is then returned. The name says nothing. I am renaming it to result and leaving everything else alone. Both events still get the same dict, and AfterQuery is still skipped if the select throws.

The same pass touches neighbouring service code. There, svs becomes service and rifs becomes methodParameters, and the parameters array is declared directly from the clone instead of first being assigned args[1] and then overwritten. I am also dropping the probably redundant (IEntity) and (IList<TEntity>) casts, and inlining isexist and the ProjectionMode temporary. Each of these needs a compile check so the implicit conversions still hold. No behavioural test is needed. Existing tests around event order and the returned entity should pass unchanged.